When a script assigns a time cursor a clone of itself, for example trend.TimeAxis.Cursor1 = (CursorProperty)Cursor1.Clone(), the cursor does not stay as it was. Its colour, position, style and width fall back to defaults. A cursor assigned a copy of itself should keep every setting. Scripts that copy cursor properties around should not silently reset what the user configured.

Today CursorProperty.Clone just constructs a new CursorProperty bound to the same m_rttcontrol and m_cursorNumber. The clone therefore holds default colour, position, style and width, and its own comment says so. Assigning that clone back to Cursor1 pushes those defaults onto the chart and wipes out whatever the script or user had set. The fix is to have the clone read the cursor's live state from the chart. IBaseProperty.InitializeData is probably the existing hook that does exactly that reading. So after constructing the clone I call it through the interface, instead of copying fields one by one in Clone. Copying fields could drift out of sync with the properties that InitializeData already knows how to load. The clone stays bound to the same cursor number, as before. I should check that InitializeData has no side effects beyond reading, so cloning does not move the cursor.

In the test for a cursor position written back as read, I extend the existing scenario, where the chart uses the Tokyo time zone. First I assert that writing the read Pos back leaves it unchanged. Then I set Width to 3, capture Color, and assign the cursor a clone of itself. After that I assert that Width is still 3, Color is unchanged, and Pos still equals the original position. The final Pos assertion makes sure the position does not shift when it comes back through the clone.